The View Batch Submissions test leaves state behind when it fails. If any check on the batch grid or the View button fails partway, the form stays open, and the batch file the test created stays in its folder. Other screen tests share the open forms and the billing folders, so a leftover window or file can cause later failures that look unrelated. The batch file also builds up over repeated runs. Whether the test passes or fails, the form should always be closed and the batch file should always be deleted, while the test checks exactly what it checks now.

Right now the test creates a claim and its batch file, waits past the second, and opens ViewBatchSubmissions. It then finds the row in fgClaimsList whose Batch ID matches and checks the File Name and Total Claims. Next it clicks pbViewFile_Click twice: once with grid.Row at 0, expecting no form to open, and once on the batch row, capturing the DataGridView and TextBox from the RegenerateSubmissions dialog. After that it calls f.Close(). That call sits in the straight-line flow, so any failing Assert.Equal, or a Single that finds zero or several matching rows, skips it and leaves the form in Application.OpenForms. As far as I can tell, nothing in this test removes the batch file named by name, though the later part of the method still needs a look.

I'll put everything from f.Show() through the second Answering call inside a Try, and move f.Close() into the Finally. The Finally will also delete the batch file, using a RemoveBatchFile helper on JobSubmitClaimsTests, since that class is where the batch file layout is already handled. Sibling tests follow the same pattern: the 835 tests get RemoveRemit and the 271 tests get Remove271, both called in Finally blocks. The declarations of opened, claims and fileText have to move above the Try, because the assertions on the opened RegenerateSubmissions, the claim_id rows and the "Filed" status stay after End Try and need those values.

I'm keeping those later assertions outside the Try on purpose. They only inspect values that were already captured, so they don't need the form or the file. This keeps the Try limited to the part that actually holds resources. One edge case is a failure before the file lookup or during f.Show(). The Finally still runs then, and the delete should not throw just because the file is missing. File.Delete tolerates a missing file as long as the folder exists. Another case is a dialog that never closes because the callback threw. That dialog stays open, but the main form still closes.

The test should still pin down the same things: the listed file name and a claim count of 1, that no form opens when no batch is chosen, that exactly one RegenerateSubmissions opens with the single claim and Filed status, and fileText as it checks today. The cleanup itself needs no assertion.